In appleLabel, the names mislead. The method that writes the apple count onto the label is called getAppleCnt, and the label object is held in a variable called tmpButton, though it is neither a getter nor a button. Renaming them to say what they do would make the script easier to read, without changing behaviour.

Today Start calls getAppleCnt. That method never returns a count. It takes this object, calls it tmpButton, and looks at its parent's name: a name containing "gold" picks the golden apple counter and any other name picks UserData.Common.apple. It then passes the number to chengText to set the label. So "get" hides that the method writes to the UI, and "tmpButton" suggests a button when the object is the label itself. I will rename the method to showAppleCount and the local to labelObj. The method is private, so I only need to update its call in Start. The null check on gameObject.gameObject can never fail, and the comment already says so.

I am leaving chengText, cookieImage and appleCnt as they are, because this is a naming pass and not a behaviour change. The same kind of cleanup is going on in other scripts. There is nothing new to test. A quick check that the label still shows the right count under both a "gold" parent and a plain one should be enough.